In the video analyzer, right-clicking a video row in the results list does not reliably open the video context menu (with entries like Properties), particularly under Mono, where the list's rows and header are separate child windows. Right-clicking a row should open the video menu. Right-clicking the header should open only the column chooser. Shift+F10 or the Menu key on the selected row should open the video menu too, so it is reachable from the keyboard.

The results list is a DataListView (`olvVideos`), and the analyzer has a `videoContextMenuStrip`. On Mono, ListView keeps its rows in an `item_control` child and its header in a `header_control` child. A WM_CONTEXTMENU (0x7B) reaching the list carries the handle of whichever child was clicked in wParam and screen coordinates in lParam. The current wiring probably treats every context-menu message the same way, or lets ObjectListView's header handling win. So a row click either does nothing or shows the wrong menu. I want the list's WndProc to tell the two cases apart by wParam. A row click shows the video menu with Properties visible. A header click is left to the list's own `columnMenu`, and the video menu stays hidden. The keyboard case also needs handling in OnKeyDown: Shift+F10 and the Apps key should open the video menu on the selected item.

I'd rather route through the message than attach ContextMenuStrip to the control. A control-level strip would also pop up over the header, which is exactly the confusion I want to avoid. The test should send the real message shape rather than simulate a click. It takes the child handles by reflection, builds lParam from the selected row's screen position, and invokes WndProc. It checks that the video menu appears for the item child and not for the header child, checks that `columnMenu` appears for the header, and drives OnKeyDown with Shift+F10.